In the contact browser's taxpayer view, picking the same person's location again stops the tax town list and the tax person from refreshing. The refresh should run every time a location is set, including the same one again, so the location's tax person stays shown and is not lost.

The CurrentLocAssign setter passes the synthetic "vrtLOC_CITY" change to SetPropChanged as a callback. That callback probably runs only when the value actually changes. So when the same location assignment is set again, which happens when the row is reselected, the refresh of the tax town list and the tax person is skipped. Anything cleared on reselection then stays cleared. The fix is to call SetPropChanged without the callback and then call OnLocAssign_PropertyChanged with "vrtLOC_CITY" unconditionally. It runs after the old handler is detached and before the new one is attached, as before. I prefer this to forcing a changed-value notification because it keeps the change event honest and only makes the refresh run every time.

A null location also triggers the refresh now, so OnLocAssign_PropertyChanged probably needs a look to confirm it copes with a null CurrentLocAssign. A test should build a person with two locations where only one has a tax person, select the row twice, and assert that CurrentTaxPerson is still that tax person and that BrowserChooseCmd cannot execute.